In the JT808 area view model, the code that builds polygon vertices from the comma-separated Latitude and Longitude lists uses the opaque names split1 and split2. Readers have to trace which array holds which coordinate. The names should say what they hold, so the vertex mapping reads correctly at a glance, with no change in behaviour.

Right now the vertex builder splits model.Latitude and model.Longitude on commas into split1 and split2. If the two lengths differ it returns early. Otherwise it makes one InflectionPointModel per index, with a vertex name built from the Jt808AreaVertex resource plus i + 1, and RoadId and Id both set to i + 1. Besides its declaration, the only hint that split1 is latitude is the assignment further down, so pairing the wrong array with the wrong property would be easy to miss in review.

I'm renaming the arrays to lats and lngs and touching every use: the length check, the loop bound and the two ToDouble assignments. Nothing else moves. The early return on mismatched counts, the 1-based numbering and the parsing all stay the same. This is a pure rename, so no callers need changes. Existing tests, if any cover this, should pass untouched. A worthwhile check is that "30.1,30.2" with "120.1,120.2" still yields vertices 1 and 2 with latitude and longitude in the right places.